The viewer windows now depend on a shared tab manager and on a system key interceptor, but the app's service container provides neither. Opening a remote viewer probably fails or loses track of its tabs. The app should supply both so viewers open and tabs are managed consistently.

Right now MauiProgram registers NetworkConfigService, SignalingClient and SignalingPresenceProbe as singletons, and nothing else. RemoteViewer now uses TabManager, for example RemoveTabAsync keyed by a window id, and its input handling now moves on to the next tab when a tab closes. Those services have to be resolvable. I am registering ViewerTabManager as a singleton because tab state is keyed by window id and has to be shared across every viewer window. A scoped or transient registration would give each window its own empty tab list. ISystemKeyInterceptor comes from the Client.Core.Capture namespace, so I need the matching using.

For the interceptor I am binding WindowsSystemKeyInterceptor by its fully qualified name instead of adding another using. My comment says there is no keyboard hook on this platform, yet the binding is the Windows type. I still need to confirm that this is right for this host, or decide whether a no-op implementation belongs here. A test should build the container, resolve both services, and confirm that two resolutions of the tab manager return the same instance.